After one observer log call fails partway, for example when the first field is null, every later ObserverReport.Log call silently writes nothing to the Observer CSV file. One bad row should not end logging for the rest of the session; later rows must still be recorded.

Today the writing block in ObserverReport ends with _LogWriter.Flush() and then _LogWriter.Close(), all inside a try with an empty catch. If anything throws while the row is being built or written, control jumps past Close() and the exception is swallowed. The writer, and probably its file handle, stays open. Each later call then probably fails to open the same file, hits the same empty catch and logs nothing. I want to move Close() into a finally block so the writer is closed on both paths. I am keeping the empty catch because a logging failure must not reach callers.

The test should log a row with a null first field, which probably throws inside the writer, and then log a normal row whose value contains a comma and quotes. It finds the newest Observer.*.csv under the Observer folder and asserts that the second row is present, correctly CSV-quoted with doubled quotes, followed by three empty quoted fields.